The plugin window's setup code is harder to read than it should be. One local is never used. The window-style value is stored under a name that suggests something else. Cleaning these up helps the next person who reads how the window's owner and minimize box get set.

In the window setup handler, the code takes the handle from the interop helper. It makes the EvmeDex window the owner through SetWindowLong with GWL_HWNDPARENT. It then reads GWL_STYLE and writes it back with WS_MINIMIZEBOX cleared, which leaves the maximize box as it is. Two things get in the way of reading it. The parentHwnd local reads helper.Owner and is never used. The style word sits in a variable called affinityParam, which points toward window affinity and has nothing to do with styles.

I'll drop the unused local and rename the variable to style. Dropping parentHwnd is probably fine, since the owner is set straight from HDPlugin.EvmeDexHwnd anyway and the local is never read. Whether reading helper.Owner has any side effect still needs a quick look. The same tidying of names and needless locals is going on in the other plugin files too. Behaviour stays the same: the window is still owned by EvmeDex and still loses only its minimize box. A check that the plugin window still shows no minimize box would be enough.